Native records delimited by the two-character markers "!!" and "||" are not reliably split on the whole marker. Keys, section names and field positions can come out wrong, or shift when a value holds a lone "!" or "|". Splitting must always use the full two-character delimiter, keep empty fields, and behave the same on every target runtime.

Records here look like "!!Key!!value!!". The comments expect the text between the first and second marker to be the record key, and field 1 to be the section name. The code calls line.Split("!!") and relies on the compiler to choose a Split overload for a bare string argument. Where no Split overload takes a String, VB probably converts "!!" to its first Char. The line then splits on every single "!". That puts empty fields between the two characters of each marker. Index 1 becomes an empty string, and a value with an embedded "!" breaks apart. Which overload is chosen depends on the framework, so the same line can behave differently across builds.

I am passing an explicit string array with StringSplitOptions.None. That always picks the string-separator overload. Using None rather than RemoveEmptyEntries keeps the leading empty field, so parts(1), fields(2), the parts.Length >= 3 check and FieldCount keep their meaning. The same fix belongs at every "!!" and "||" split site, including the scheduler field, catalog, Bridgit source and native view code, and the configurable separator. Tests should check that "!!Key!!a!b!!" gives key "Key" and value "a!b", and that "x||y|z" splits into two slots.